Two settings and menu problems need fixing. Turning sounds off does not silence all game audio. Pressing the back key to leave a menu also hides the rate prompt that the launch screen has just raised. Muted sounds should be fully silent, and the back key should leave that prompt visible.

The back-key handling in CanvasUI has two separate blocks. The first leaves a menu and calls ChangeGameState(GameState.LaunchState). The second is an independent "if notificationUI is active, hide it". Returning to the launch state can raise the rate popup, so on the same key press the second block finds the notification active and closes it. The on-screen back button apparently does not go through this path, because the existing test after OnBackButtonPressed already expects the prompt to be shown. I'll make the notification check an else-if. Then one back press either leaves a menu or dismisses a notification, never both. That is simpler than tracking whether the prompt was raised during this press.

For audio, GameManager restores isSoundsEnabled but never sets AudioListener.volume. I'll set the volume to 1 or 0 right after that restore, before SetMusic.

In the tests I'll assert the volume is 0 when settings load with sounds off. For the popup, I'll hide it first, run the host past the delay, open the shop, reseed Random to 14 so the draw hits, press Escape, and check that rate is still active.